Several EtherCAT mailbox method descriptors declare parameter metadata that does not match what the device side expects. The new-display request announces the wrong parameter count. The EtherCAT mail request also announces the wrong parameter count, and its mail-type field has the wrong width. The write-size field in another request and an IDN field in another are declared too wide. As a result, serialized calls are misframed and the device can reject or misread them. The descriptors should declare the counts and field widths the device protocol actually uses.

Each descriptor's Init method fills a MethodID with a method constant and a NumOfParams. It then sets a direction and a byte Length for each parameter header. The serializer probably uses these values to lay out the mailbox frame, so one wrong count or width shifts every field after it. Today the M_DispNewRequest descriptor says 7 parameters, and M_ECatMailRq says 4 with a 2-byte mailType. DataWrSize_Head is 4 bytes and IDN_Head is 4 bytes. These do not agree with the device-side signatures. The counts should be 6 and 5, mailType should be 1 byte, DataWrSize should be 2, and IDN should be 2.

I am correcting the constants where they are declared and not adjusting the serializer. The serializer is generic, and the descriptors are its source of truth for each method. Changing framing logic to fit one bad method would break the others. For M_ECatMailRq, I still need to check that five headers are initialized. Otherwise the new count of 5 would point at an uninitialized header. I also need to confirm that the parameter count includes or excludes the return header in the same way as the other descriptors. The same check applies to dropping DispNewRequest to 6.

Anything that packs the values into these fields, such as setters that write an int into DataWrSize or IDN, probably needs to narrow to 2 bytes, and mailType to 1 byte. Callers passing values too large for those widths also need a look. A test should serialize each affected request and compare the byte layout and total length against a known-good frame.